The tables that report axial loads on anchors, piles and helical supports read those values through many different member names on the loads object. This file uses MaxLoads and MinLoads. Other tables use MaxAxial/MinAxial, Pax/Pinc, TotalLoadZcomp/TotalLoadZtension, Weights/Uplifts, or a and b. This makes the reporting code hard to follow and easy to get wrong when a table is added or changed. The wanted outcome is that every load table reads axial compression and tension through one consistent, clearly named pair of accessors. The columns shown, the clipping and the rounding should not change.

In this table code, the geotechnical-failure section fills column 1 with the load clipped at zero from below, using Math.Max(MaxLoads(i), 0). It fills column 2 with the magnitude of the negative part, using Math.Abs(Math.Min(MinLoads(i), 0)). Both values are rounded to RoundingDigits. The summary block further down does the same thing with MaxLoads(MaxL) and MinLoads(MaxLt). The maximum and minimum reads use different indices there, and that must stay as it is. The problem is not the arithmetic. The problem is that each table reaches into the loads object through its own name for what is probably the same concept, a primary and a secondary axial value.

I am settling on one pair of names, AxialPrimary and AxialSecondary, and using it in every table. The other option would be to leave each call site alone and add aliases over time, but that keeps the inconsistency. "Primary/secondary" is neutral about sign. That matters because the code already treats the second value as a tension magnitude only through the Min/Abs wrapping, so the name should not claim more than the code does. The lateral reads in the pile analysis module are moving to HorizontalXPrimary/HorizontalXSecondary in the same pass. Whether every old member is really an alias of the new pair, or whether some had different meaning or storage, still needs a look in the loads class before I treat them as interchangeable.

Here I only swap the accessor names. The clipping, the indices (i, MaxL and MaxLt), PallGEO and the rounding all stay untouched. A test should fill a loads object with values of both signs, for example +10 and -25. It should then check that column 1 shows 10 and 0, and that column 2 shows 0 and 25. It should also check that the summary block still takes the primary value at MaxL and the secondary value at MaxLt.